When an enemy is reset, it always faces rotation 0 instead of the rotation it was constructed with. When it revives on a spawn block, it also doesn't know which terrain block it now stands on. Enemies should keep their initial facing after a reset, and they should track their current block from the moment they revive, so walking and block-based logic start from the right place.

The Enemy constructor sets body.Euler_Rotation from the rotation argument but never stores it in firstRotation. Its own doc comment admits this, so Reset, which restores firstRotation, snaps the model back to 0. The fix is to record the constructor rotation in firstRotation. Deriving it from body.Euler_Rotation inside Reset would not work, because by then the body has already turned. firstPosition stays unassigned. Position is handled separately at revival from the spawn block, so I'll update the comment to say only rotation is preserved.

In the revive branch, health is set to 100 and the position moves to the block's X, but currentBlock, index1 and index2 keep stale values from wherever the enemy died. I'll point currentBlock at the spawn block and set index1 and index2 to its Index minus and plus one, which probably matches how the Walk state uses them. A test should assert that after the troll revives, currentBlock is the expected spawn block.